Several UI offsets and speeds in the game manager's rendering and update code borrow named constants that have nothing to do with them. The unlock-level effect shift and the brush cursor offset use a line-particle size, the tray slide speed uses a life-rejuvenation time, and the score readout offset uses an explosion-particle size. Anyone who tunes those particle or timing values quietly moves menus, cursors and trays. I want these layout and speed values separated from the unrelated constants, with the current on-screen behaviour kept exactly as it is.

Right now the map screen's unlock-level effect is shifted by `90 - unlockLevelEffectHalfWidth` in x and by `LINE_PARTICLE_START_SIZE - unlockLevelEffectHalfHeight` in y before it is drawn. The same amounts are added back afterwards so the level number lands on its button. The brush cursor in both cursor-drawing branches adds `LINE_PARTICLE_START_SIZE * boardScale` to the tool's `offSetX`. The tray opens and closes at `LIFE_REJUVENATION_TIME_SHORT * frametime` per frame on each axis. The level score number sits at `uiScoreX + EXPLOSION_PARTICLE_START_SIZE`. None of these uses has anything to do with particles or life rejuvenation. The constants were probably picked only because their values happened to match.

The problem is coupling. If someone changes the line particle start size to make particle effects look better, the unlock ring and the brush cursor move too. A tweak to the rejuvenation timing would change how fast the tray slides. Nothing at the use site warns about this. The comments make it worse, because they describe the tray speed as "LIFE_REJUVENATION_TIME_SHORT × frametime", which reads as if the relationship were intended.

I plan to replace each borrowed constant with a plain float literal that has the value the constant carries today: 50f for the line particle size, 900f for the rejuvenation time, and 25f for the explosion particle size. Before committing I still need to check the constant definitions to confirm those values, so that nothing shifts on screen. The neighbouring code already writes its tuning numbers inline. The x shift is a literal 90, the outline offset is a literal, and the cursor lines are marked "adjust to taste". So literals match the local style better than a new set of named constants would. Reusing some other existing constant would just repeat the same mistake. The sibling edits elsewhere follow the same split. Where a value really is an index, such as a hint string or message id, it gets a meaningful name. Where it is a positional tweak, such as the 25 offsets passed to `Points_Earned` and `Moves_Earned` or the 900 argument in the hint rendering, it becomes a literal. I keep the `f` suffix so the arithmetic stays in float.

There are a few things to watch. The unlock-effect shift and its undo must stay identical, because the comment says the level number drifts off its button otherwise. Both the subtract and the add-back therefore get 50f. The tray has four movement sites: closing and opening, each on x and y. All four need 900f, or one axis will lag behind and the sign-based snap will trigger at different times on each axis. The brush cursor appears in two switch branches, and both need the same 50f. The comments that name the old constants need rewording so they state the numbers.

The constants themselves stay in place for their real particle and timing uses. I only remove the unrelated references in this file and in the matching spots in other files. Afterwards I will search for any remaining non-particle uses of `LINE_PARTICLE_START_SIZE`, `EXPLOSION_PARTICLE_START_SIZE` or `LIFE_REJUVENATION_TIME_SHORT` that look like layout values, because more of them probably exist.

A test should confirm that nothing moves. It should check the following:
- The unlock effect's y position and the level-number position on the map screen are the same as before.
- The brush cursor x equals mouse x plus tool offset plus 50 × boardScale.
- The score number is drawn at `uiScoreX + 25`.
- The tray advances 900 × frametime per frame and snaps exactly to the open or closed position once it passes.

Separately, changing a particle constant should leave all of these positions and speeds unchanged.